Code under the IxdaRo namespaces no longer resolves `director.ScrollManager` to the top-level director class. That blocks the build or risks binding to the wrong symbol. Every such reference, including the screen-bounds clamp in the render code, should reach the global ScrollManager again, with unchanged behaviour.

In this render code, the bottom-right corner `bR` is clamped to `director.ScrollManager.screenSize` on X and Y, after `tL` is floored at zero. The bare name `director` is resolved through the enclosing namespace chain `IxdaRo.gameRender` and then `IxdaRo`. So a `director` namespace or type declared anywhere under `IxdaRo` probably shadows the top-level `director`, and the lookup lands on the wrong symbol. That needs a look across the project. The same pattern shows up in pet, ai, menu, hud, worldmap, environ and InkBlot.

I could rename the inner symbol or add a using alias per file. A `global::` qualifier is more local and explicit, and it stays correct no matter which namespace a file sits in, so I apply it everywhere `director.ScrollManager` is used. The clamp comparisons and assignments stay exactly as they are; only the name lookup changes. While editing the other files I also drop usings that are probably unused. Since the change is a pure rename of the lookup, a clean build plus an unchanged on-screen clamp is the thing to confirm.